The Mega Pack exit wizard has two problems. First, the discount offer shown after the main offer is closed reuses the main offer's list and texts, so it offers the same one-year web subscriptions instead of its own discounted unlimited pack. Second, when the pack is already installed, the wizard opens the key view on the installed key, but the only thing the user can do there is close it. They cannot type and activate a different key, or go to the offer to get one. Both flows should behave like the regular key entry. Any later key view must not still be marked as installed.

Today `PackSaleUiService.InitializeViewModels` builds `DiscountOfferViewModel` from the same `ViewModelsFactory` as the main offer. The discount view therefore shows the main offers and texts. In the test, paying the discount with `Offers[1]` produces "pay PayPal MapPackWebSubscriptionYear" and a `MegaPackPayPalOneYearClickEvent`, which is just the main offer again. The state machine side is fine. The service has no way to receive a separate set of discount offers.

I will give `PackSaleUiService` a second `ExitOfferViewModelsFactory` for the discount and build `DiscountOfferViewModel` from it. I could keep one factory and filter or swap offers inside it, but the discount also needs its own texts. A second factory already carries both. With that in place, the protected `ViewModelsFactory` accessor on the base service probably has no remaining users and can go, although that still needs a check. Every caller of the constructor has to pass the new argument. The test wires in a factory holding a single `Offer(20, MEGA_PACK_UNLIMITED, Mega, Unlimited, EUR)`. It then pays with `Assert.Single` on the discount offers, which pins down that exactly one offer is listed. `Assert.Same` on the recorded payment proves the very instance flows through to the payment system. The expected log changes to "pay PayPal MEGA_PACK_UNLIMITED" and `MegaPackPayPalUnlimitedClickEvent`. The click event's offer type becomes "Unlimited", and its session id must still match the Giraffe show-form event.

In the Mega machine, `State.EnterKeyInstalled` only permits `CloseClicked` to `Completed`. The view shows the installed key, but typing, accepting and get-key have nowhere to go. The fix is to configure it with the same `ConfigureKeyEntry` helper as `EnterKey` and `ReceivedKey`. It keeps the same targets: typing, accept leading to the success dialog, get-key leading to `Offer`, and close leading to `Completed`. It also keeps its entry handler from `EnterKeyInstalledShow`. Reusing the helper avoids a third hand-written copy of the key-entry transitions that could drift.

That raises an edge case. `EnterKeyViewModel.IsKeyInstalled` is set when the installed view opens and is never cleared. If the user goes from the installed view to the offer and then back to key entry, via `AlreadyHaveKey`, the view would still claim the key is installed. So `ShowEnterKey` and `ShowWaitingKey` in the base sale service will reset `IsKeyInstalled` to false, just as they already set `IsWaitingForKey`.

Alongside this, I want `WaitingForKey` in both the Mega and the exit-offer auto-activation machines to stop being a dead end. Typing, get-key or close should lead to `EnterKey`. For typing, `EnterKey` needs an entry-from hook so the typed key still gets handled on arrival. A late retrieval failure then finds the wizard already in `EnterKey`. That is covered by a separate test in another file.

The installed-pack test gets renamed. It should check that the view opens on "INSTALLED-KEY" with `IsKeyInstalled` true. After typing `TestHost.ValidKey`, `CanAccept` must be true. Accepting should log the check, activation, statistics, close and success dialog in that order. The wizard must end `Completed`. A second wizard, started while the host still reports the pack as installed, goes to the offer and back via `AlreadyHaveKey`. It must end in `State.EnterKey` with `IsKeyInstalled` false. Only the first six log lines are compared, since the second wizard appends more.